Two small cleanups are needed in the app's startup and snip code. Forcing the UI control's handle leaves behind an unused local that invites compiler warnings. The section banner above StartSnip names a specific hotkey, Win+Shift+S, instead of describing the OCR snip feature it actually heads.

At startup the code builds a hidden Control, calls CreateControl, and then reads ui.Handle into a local `h` that is never used. The read matters: the comment explains that Invoke and BeginInvoke need a real handle, or PostToUi drops calls silently. But the named local looks like leftover code. It probably triggers an unused-variable warning, and someone could delete the whole statement and break marshalling. Assigning to the discard `_` keeps the property read, and so the handle creation, while making it plain the value is ignored. Removing the read entirely, or trusting CreateControl alone, would risk the silent-drop failure the comment warns about.

The banner above StartSnip says "Win+Shift+S". That names a key combination rather than the feature, and it may not match whatever hotkey actually triggers the snip. "OCR snip" describes the section, which sits right after the ocrBox code. Neither edit changes behavior, so no new test is needed beyond confirming that calls posted to the UI thread still arrive.